The upload comparison records the new "last scanned" time for a local directory before the cloud query and compare have run. When a run fails partway through, the next run skips local entries changed before that time, so those changes are never uploaded. A failed run should leave them to be picked up on the next attempt.

The upload compare calls FileSyncCompare.FindDirectoryChildren with the time stored in SyncDirLastTimes for localdir, so it only sees entries newer than the last run. Right after that scan it writes KTimeTools.GetUnixTime() into SyncDirLastTimes[localdir]. The cloud query, path conversion and compare all come after that write. If any of them throws into the catch, the timestamp has already moved forward. The next run then filters out exactly the entries that were never compared. The comment on that write presents this as intended, but in practice it loses changes.

I still want the time taken right after the local scan, not at the end. Anything modified while the slow cloud query runs must stay newer than the stored value. So I capture it in a local scanTime and assign it to SyncDirLastTimes[localdir] only after stat.setDiffObject succeeds. I also replace the old comment. A test should make the compare throw and check that SyncDirLastTimes[localdir] is unchanged. A second test should check that a successful run stores the time taken after the scan, not the completion time.